This page no longer builds against the current core libraries. The enum value `PersonalCardTypes.Person` is no longer available, and `MenuItem` is ambiguous. We need the page to compile again, and to keep labelling person cards as people and every other card type as a vehicle.

Right now the page builds its menu into a `List<MenuItem>` taken from `CommonResources.GetMenuItems()`. It then decides between the person label and the vehicle label by comparing `_selectedPerson.PersonalCardType` with `PersonalCardTypes.Person`. Both references break the build. The card-type member is `PersCard` in the enum now. `MenuItem` probably clashes with `System.Web.UI.WebControls.MenuItem` or a similar type that the page's usings bring in. Qualifying it as `Foundation.MenuItem` matches what `GetMenuItems` returns, and it avoids removing a using the page may still need for other types.

The list page that sits alongside this one makes the same comparison when it picks the personal number or the family name and the edit-user or edit-vehicle text. It already has the same rename, so the two pages stay consistent. I'll check that `PersCard` means the same thing as the old value, because the comment says any other type is a vehicle. A quick test should confirm that a person-card record still shows the person label with its tooltip, and that a vehicle record falls through to the vehicle label.